The progress bar control keeps the pixel width of its moving marquee block in a field named `_percentMarqee`. The name is misspelled and says "percent" when the value is a width in pixels, so a comment is needed to correct it. The field should have an accurate name.

The field `_percentMarqee` holds 25. In the marquee branch of the paint code it is passed as the width argument of `FillRectangle`, starting at `_marqueePosition`, with full `Height`. So it is a fixed width in pixels, not a fraction of the bar. The summary comment exists only to warn readers about this. Renaming the field to `_marqueeWidth`, which matches `_marqueePosition`, makes the comment unnecessary, so I drop it rather than keep a note that explains a wrong name. The other option would be to keep the name and turn the value into a real percentage. That would change how the bar looks, and nothing here asks for that.

Behaviour stays the same: the value is still 25, and the fill still starts at `_marqueePosition` and uses the full `Height`. The field is private, so probably only this paint call and maybe the timer logic use it. I still need to search the class for any other reference, for example a bounds or wrap check on `_marqueePosition` that reads the width. No new test is needed beyond making sure the control builds and the marquee still draws.